The main menu camera easing code in MainMenuScript's Update uses two local step values named step1 and step2. Readers must trace back to their definitions to know which one drives position and which drives rotation. This makes the Lerp calls easy to misread or swap by mistake. The names should say what each step is for, and the camera behaviour must stay exactly the same.

Each frame, the method computes two interpolation fractions. One is cam_position_speed times Time.deltaTime and the other is cam_rotation_speed times Time.deltaTime. It then eases cameraMainMenu toward either posStart or posBus, depending on posStartBool and posBusBool. The names step1 and step2 say nothing about which speed they come from. In each branch, step1 feeds Vector3.Lerp for position and step2 feeds Quaternion.Lerp for rotation. Nothing prevents someone from passing step2 to the position Lerp, and it would still compile. The fix is a pure rename to positionStep and rotationStep, so the pairing is obvious at each call site.

I am keeping the two values as separate locals rather than inlining the multiplications into the four Lerp calls. Inlining would repeat Time.deltaTime four times and make the lines longer. I am also not merging the two speeds into one, because position and rotation are tuned independently. The values, the branch order, and the existing comments about easing and flag priority all stay as they are. The variables are local to this method, so nothing else in the file or project should reference them, but a quick search is cheap. No test can meaningfully pin this down beyond checking that the camera still eases toward the same targets at the same rates after the rename.